Every visibility property in the CSA connection view-models checks whether an input is active by casting the connection field to IConnection before calling IsActive. The cast repeats across hundreds of near-identical one-line properties and group checks, and it adds clutter to code that is otherwise generated by pattern. Since the connection object should expose IsActive directly, please call it without the cast. This applies to this file and to the sibling connection view-models. Editor visibility must not change: each input still shows or hides exactly as the connection's active flag for its id says.

Each input in this nested view-model has a companion property marked with PropertyVisible and the same numeric id. Examples are IsVisibleURBeamCnx_SP_BP_Lev for 350U and IsVisibleURBeamCnx_CA_BP_bolts_bolt for 376U. Every one of them evaluates ((IConnection)mConnection).IsActive(id). The sibling view-models do the same thing, both in single-id getters such as the ones for 41 to 47 or 28 to 40 and in group checks that loop over an id list and return true as soon as one id is active. The cast is the only thing that varies from the plain call, and it appears on every line.

The need is readability and consistency. The cast suggests that the field's declared type does not expose IsActive on its own. Either the field is a concrete connection class that implements the interface member explicitly, or the cast was never needed. I want every call site to read mConnection.IsActive(id), so I first have to confirm that this resolves. I still need to check how mConnection is declared and how the connection class implements IsActive. If the implementation is explicit, the class or the field type has to change so the method is reachable directly. That change probably belongs with the other files being touched.

I'm removing the cast everywhere rather than adding a small helper on the view-model, such as a private method that wraps the cast. A helper would reduce the noise, but it would add a name that has to be kept in step across every connection view-model. It would also still hide the fact that the connection already has this capability. Calling the member directly is the smallest change. It also keeps the generated-looking property pattern uniform, so future inputs can be added by copying a line.

The main risk is overload resolution. With the cast, the call binds to IConnection.IsActive. Without it, the call binds to whatever the declared type of mConnection exposes. If that type declares its own IsActive that hides the interface method, or has an overload with a different parameter type, the call could pick a different method. That matters because this file passes unsigned literals like 349U, while the other files pass plain ints like 41, 678, or an int loop variable. I need to make sure every one of these argument forms still lands on the same implementation as before. I also need to confirm that no implicit conversion now selects an unexpected overload. If the field could ever hold a different implementation of the interface than the concrete type suggests, that should be checked too.

The scope is wide. This file covers ids 349U through 376U across the shear-plate, double-angle weld and connection-angle regions. The other view-models contain the same pattern, including the any-of group checks over id lists like 688 to 691. Further files in the namespace probably need the same edit, so I'll search the whole project for the cast-and-call form rather than rely on the files I expect. The comments next to these properties describe order indices and labels, not the cast, so they stay as they are.

A test should pin down that the behaviour is unchanged. For a sample of ids, each visibility property should return the same value as the connection's IsActive for that id, both when the flag is set and when it is cleared. The group checks should return true when exactly one listed id is active and false when none is. One test per argument style, unsigned and signed, would catch an overload binding to the wrong method after the cast is gone.